The Player script is hard to read because several of its private fields have misspelled or misleading names. savetaget actually holds the position the player returns to on reset. checkadmod and timecheckadmod are really a switch and a counter for seconds of play since the last ad. distin is a misspelled distance. I want these fields to say what they hold, matching the cleanup going on in the camera, UI and path-follower scripts. Gameplay must stay exactly the same: the same reset position, the same ad timing and the same progress.

Right now Player saves transform.position into savetaget in Start and writes it back in the reset routine, together with the child offsets, the idle animation state and isplay being set to false. The ad logic works in four places. checkadmod starts false in Start. It turns true in the method that sets isplay and plays the engine sound. While it is true, FixedUpdate adds Time.deltaTime to timecheckadmod. On death, a banner shows when timecheckadmod is at least 20f and PlayerPrefs "max" is above 4, and then the counter goes back to 0. The logic is correct, but the names hide it. The comments have to explain what "checkadmod" means, which is a sign the name is wrong.

I am only renaming, to startposition, distance, countplaytime and playtimesincead. I could rework the timer, for example by storing a timestamp or folding the flag into isplay. But countplaytime stays true after play stops, in any path I know of, so merging the two could quietly change when ads appear. A pure rename keeps this change easy to review. The names also match the other scripts: HD and HD1 use startposition and distance, and Uimanager uses distance. These are fields in different classes, so the shared names do not collide.

All four fields are private with no serialization attribute, so renaming them should not break any scene or prefab data. I am leaving the public field show alone because inspector references depend on its name. I am also leaving valuee alone for now. I still need to search the rest of the class for every use of distin and of the ad fields, because the compiler will catch any I miss, but only if nothing refers to them by name through reflection or strings. That is probably not the case here, but it is worth checking.

A test should confirm that nothing changes in behaviour. After reset, the player returns to the position it had at Start. The counter grows only after play has begun. A banner appears on death only when 20 or more seconds have been counted and the saved max is above 4, and the counter is zero afterwards. If there are no automated tests, a quick play session covering death, restart and a second death after 20 seconds will do.